Several grid tests only check loose or unrelated things, so regressions slip through. A single click should report the object change exactly once, not "at least once". IncrementSmall should leave a value untouched when the user has deselected the last row with a Ctrl-click. Pasting a value should not raise the instrument's ValueChanged event. The tests should pin each of these behaviours down precisely.

In the click test, the check is only that objectChanged is greater than zero. That also passes if the grid fires a burst of notifications between mouse down and mouse up. The intended behaviour is that changes are held from button down to button up and reported once. I'll assert exactly one and add a short comment saying why. In the increment test, the code writes 5.0 to M/A and sends IncrementSmall without touching the selection. So it never shows that an empty selection is respected after the user has actively cleared it. I'll switch to M/D, left-click row 3 to select it, and Ctrl-click the same cell to toggle it off. I'll assert that Selected(host) is empty before sending the command. The command should still report handled (true), and M/D should stay at 5.0. That covers the toggle-off path, which is the case most likely to leave stale selection state behind.

The paste test currently asserts that the instrument is not deleted. That has little to do with pasting. Instead I'll subscribe to host.Instrument.ValueChanged after the initial click, so the selection click isn't counted. After the paste I'll assert that M/C reads 12.5 and that zero events fired. Paste probably writes through the platform rather than the inline edit path. Whether a later change could route it through ValueChanged still needs a look. No production code changes here; these are test-only tightenings.